When the depreciation sum is requested for a range that starts and ends in the same year, e.g. 03/2022 to 05/2022, it wrongly includes every month from January up to the end month. Only the months from the start month through the end month should be summed, so period totals come out correct.

Right now, for a period whose Jahr equals bis.Year, the loop adds Abschreibungsbetrag, AußerplanmäßgigeAbschreibungen and Sonderabschreibungen whenever periode.Monat <= bis.Month. The start month is never checked in that branch. That is fine for multi-year ranges, because the final year really should begin at January. When von and bis fall in the same year, though, months before von.Month leak into the sum. The comment above the branch even describes this gap. The other branches presumably handle the start year already, but they never run when the start year and the end year are the same.

The smallest fix is to add a lower bound inside the bis-year branch, and apply it only when periode.Jahr equals von.Year. That way the cross-year behaviour stays exactly as it is. I'd rather not restructure the year dispatch. I'll also update the comment to say von.Month to bis.Month. Tests should cover a same-year range such as March to May, where January and February must be excluded. They should also cover a single month where von equals bis, and a cross-year range to confirm that January to bis.Month is still counted in the final year.